The data test that checks locked moves and the unlock count depends on test order. A download-folder unlock file left in the shared test data folder makes the first "move 122 is locked" assertion fail. The test should always start from a locked state.

The test builds a fresh RxMoveDatabase and first asserts that move 122 is locked, and only later that the unlock count is 1. All tests share one started app and one data folder, so the "T3Sports3DlLtd" file under the persistent data path's download folder can still be there. Another test, or an earlier step of this one, probably wrote it. When the file is there, the database probably reads the moves as unlocked before the test has done anything, so the result depends on which tests ran first.

I'll build the file path at the top of the try block and delete the file if it exists before I construct the database. The later device-switch part of the test can then reuse that same variable instead of declaring it again. Clearing the file inside the test keeps the fix local, so I don't have to reorder tests or reset the shared folder for everyone. The test should pin down a clean starting state whether or not the file already exists.